Several test classes each carry their own copy of a timer-based helper that closes the message boxes a piece of work raises. In AdminFormsTests the copy is a one-off with a 200 ms timer and no count. These copies should go, and every test should use one shared routine that also counts the boxes it closes.

Today `Allowed` in AdminFormsTests builds its own Timer at 200 ms. On each tick it closes the first open form whose type name is "MessageBoxForm"; it starts the timer, calls `CheckPermission` and stops the timer in a Finally. It never disposes the Timer. It loops over `Application.OpenForms` directly rather than over a copy, so closing a form while iterating only works because it exits the loop at once. MdlMainTests, BillingPopupsTests, MasterFormsTests and VoucherFormsTests each hold a near-identical `Messages` helper at 50 ms. Those helpers count the boxes they close and dispose the timer through Using.

I am moving them all onto the shared `FirstRun.Messages`, which takes an action. `Allowed` only needs the Boolean, so I capture `Result` inside a lambda and ignore the returned count. That keeps the function's contract the same: it still returns whatever `CheckPermission` answers, with any refusal box dismissed. Tests that assert on `Allowed` should pass unchanged. A refused check should still close its box and return False without the test hanging.